Every test window in AppLogTests gets a fresh background thread with its own message loop. The program itself has a single UI thread, so the tests do not match how it really runs. Windows in the log tests should be made and shown on the same single UI thread that the other UI tests share. That way logging to controls is exercised under the threading the program actually has.

Right now the Window helper in AppLogTests starts a background thread for each instance. That thread builds a Form with a TextBox and a StatusStrip label, then calls Application.Run(Form). Dispose marshals Close to the form and then joins that thread for up to 5000 ms. The thread is never set to STA. Each window therefore lives on its own UI thread, which the program never does, so any cross-window or cross-thread behaviour of the logger is being tested under the wrong conditions. The Ui helper in the test project is moving to a shared UiThread, which lazily starts one STA thread with a marshalling control and a bare Application.Run(). This class should use the same thread.

Window will hand its construction to UiThread.Invoke, call Form.Show() instead of Application.Run, and still wait on the Shown event. The private thread field and the Join in Dispose then have nothing to do. Dispose keeps Form.Invoke(Form.Close), and that now lands on the shared thread. The message loop keeps running after a form closes, so later tests can reuse it. The existing tests that write to Box and Label should behave as before, except that every window now sits on one thread.